When a task received from headquarters matches an existing local timer task, the method copies all eleven play settings onto it in a single crowded line. That line is hard to read and hard to check for a missed field. Lay it out so each copied setting is easy to review, with no change in behaviour.

Today, when the incoming taskObj matches an existing item, one long statement assigns status, type, minute, hour, times, hour2, minute2, duration, Interval, days and content from taskObj to item. The method then returns "Update". Nothing is broken. The trouble is that with eleven assignments chained on one line, a reviewer cannot easily see whether a field is missing or duplicated. Another window is getting the same cleanup, where one-line blocks are being split apart. I considered looping over the properties with reflection, or adding a copy helper on the task type. Either would change how the code works and would probably copy fields such as id that must stay as they are. Explicit assignments keep the set of copied fields exactly as it is now.

My plan is to put one assignment per line and group related fields together: hour with minute, and hour2 with minute2. I'll add a short comment saying the local task is updated to follow headquarters' play settings. The order of assignments doesn't matter, because they are plain field copies. The guard above that returns "None" stays as it is. The only test needed is a regression check. After an update, all eleven fields should equal taskObj's values, and the method should still return "Update".